The status element's XML output puts StatusTekst and UitgebreideStatus in raw. Any text that holds characters like &, < or > yields malformed XML that consumers cannot parse. Both values should come out properly XML-escaped so that the generated document stays well-formed.

XMLInnerText builds the inner XML by string concatenation. It appends CommunicatieStatus, StatusTekst and UitgebreideStatus in that order, and the doc comment even says the text is not escaped. Status texts are free-form messages, so an ampersand or angle bracket in them goes straight into the markup and breaks the document. The fix is to escape _StatusTekst and _UitgebreideStatus before wrapping them in their tags. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes, and it needs no new dependency. Rewriting the method on top of XmlWriter would be a larger change than this calls for. I'm leaving the null branches and CommunicatieStatus alone. CommunicatieStatus is probably a code rather than free text, but that is worth confirming. I'll also update the summary comment so it matches the new behaviour.

Any consumer that pre-escaped these values will now get double-escaped output, so callers need a look. A test should set StatusTekst and UitgebreideStatus to strings containing &, < and >. It should check that the output holds the escaped entities and parses as XML, and that plain text comes out unchanged.